When a node or device is synced with a description change but an unknown (zero) type id, the stored type is wiped and replaced with 0. This loses the known type of existing nodes and devices. A zero type should mean "unknown, keep what's stored." Separately, the sync path that announces new nodes should not block while the UI handles the notification.

The update branch for nodes runs when the type differs and the incoming NodeType.Id is nonzero, or when the description differs. The condition already treats a zero id as "don't care." The assignment inside it does not: it copies node.NodeType.Id unconditionally. So a description-only change arriving with a zero type overwrites dbNode.NodeType with 0 before WriteNode. The device branch has the same shape and the same bug with DeviceType. I'll guard each assignment with the same nonzero check the condition uses. That keeps the existing description handling, including the device rule that an empty description never overwrites the stored one. A test should sync a record whose stored type is nonzero, sending type 0 and a new description, and check that the type survives while the description updates.

After UpdateNetworksAndTestMonitoringProfile, NewNodeUpdateEvent is raised through Dispatcher.Invoke. That holds this worker until the UI thread has run every handler, and it could stall if the UI thread is waiting on this work. BeginInvoke queues the call instead and still runs it on the UI thread, so WPF handlers stay valid. The trade-off is that an exception in a handler is no longer caught by the surrounding catch block. The event also fires after this method continues, which I think is fine for a refresh notification.